The screen code that binds WykazUpr records to their edit controls is cluttered with redundant casts. Values that are already strings are wrapped in (string)(...) before being passed to SetTextIfDifferent: Klucz, Nazwa, Opis, CzyDane_String and Slownik. The same noise shows up across the other generated forms in the import and browse modules. It makes the binding code harder to read and review, and it hides the few casts that do real work. I want these redundant string casts gone so the code says plainly what it does. The screens must behave exactly as they do today.

In the refresh branch that fills the WykazUpr edit controls, each text field reads its value from Table.tableWykazUpr. This applies to Klucz, Nazwa, Opis, CzyDane_String and Slownik. Each value goes into a local string variable through an explicit (string)(...) cast and is then handed to SetTextIfDifferent. The properties are probably already typed as string, so the cast converts nothing. It is only syntax, and most likely came from a template that casts every field whatever its type. The cast on NrKol and on Rok_Rok is a different matter, because those values go through a decimal conversion and may depend on it.

My plan is to drop the string casts and assign each property directly, keeping the local variables and the SetTextIfDifferent calls as they are. The ReadOnly assignment from parentTask.executionControl.IsSelectMode stays unchanged. I could also inline the locals into the calls, but keeping them keeps this file consistent with the sibling forms and makes the cleanup easy to check. I leave the decimal casts alone, since I can't be sure the source types are already decimal. Removing a cast that does something could change behaviour or stop the code compiling.

The main edge case is a property that is not really string-typed. If one returned object or a custom type with a conversion, removing the cast would fail at compile time rather than quietly change behaviour. So the build itself confirms that each property I touch is a string. Null values pass through unchanged either way, because casting a null string is a no-op. The same cleanup belongs in the sibling forms: the AMRodzDz browse, the UprOper write-backs from control Text, the ROB_Definicja refresh and range lookup, and the Konw2018 form, which uses String instead of string.

Because behaviour does not change, a test only has to pin down that refreshing a WykazUpr record still puts the same text into each edit control. That includes null or empty Klucz and Opis values. It should also confirm that SetTextIfDifferent still leaves a field alone when its value has not changed.